The patch updater replaces files with no visible progress, so users can't tell whether an install is running or stuck. It also has no automated coverage of replacing, adding and deleting files, rollback after a mid-way failure, delta rebuilds, or bad job files. We want a simple progress window, plus a way to drive real installs from tests.

Right now the program file opens with the job model, UpdaterJob, declared ahead of the static Program class. Its JSON names are appDir, appExe, stageDir, patchId, targetVersion, parentPid, restart, testFailAfter and delete. A progress window and an end-to-end test project are about to grow around this updater, and I want the program file to carry only the install flow. So I'm pulling the job model out of it, probably into its own file in the same SurfUpdater namespace, with the property names and JSON names exactly as they are. The job file format is shared with whatever writes it, so none of that may drift. I'd rather relocate the type than fold it into Program, so tests and the window code never depend on Program's internals.

The tests will run the updater as a separate process with no window, pointing the local data folder at a temp directory. LocalRoot is currently computed from LocalApplicationData under VelnoNex/updates/patch, so I still need to check how that redirection reaches it. The tests should pin these outcomes. A good run exits 0, cleans up the stage, the job file and the backup, and logs 文件替换完成. A testFailAfter failure exits 3, restores every file and writes failed/<version>.txt. A delta applied to the wrong base exits 3 and changes nothing. A missing job or app directory exits 4 and leaves the stage in place.